We have no test that the details panel can display every kind of line detail a new client's spreadsheet produces. If a detail view is not registered, or throws when it is bound, we only find out when a user opens that line. I want a regression test that walks through every distinct detail type on a fresh client and fails if showing any of them raises an error.

The existing tests in this class run inside WithNewClient, which provides a container and the client's chiffrier. They check footer totals such as the 65000 montant, but none of them exercise the details UI. Detail types are spread across many view classes: apport reporté, obligations, actions rachetables, immobilisations, stocks and several kinds of placement. Each view needs its static dependencies injected before it is used, so I inject all of them through StaticDependenciesInjector and chain the calls. I do not list the detail types by hand. I derive one sample per type from the data itself. For each line I take its first sous-ligne. If the line has none and AllowDynamic is true, I create one named "Essai". Then I group the results by the runtime type of Details.

Each sample is assigned to a DetailsWrapper through the Pumped helper, which presumably runs the dispatcher and collects exceptions. The test asserts that no errors come back. Lines that have no sous-ligne and do not allow dynamic ones are filtered out. I also assert that there are more than 15 distinct kinds. That guards the edge case where a broken fixture yields too few samples and the empty-errors check passes trivially.